The input box should return the typed text only when the user presses OK. Today, dismissing it with the window's close box returns whatever was typed, as if it had been confirmed, and Escape probably does too. Any dismissal other than OK should return an empty string, as Cancel already does, so callers can treat it as "no answer".

Both ShowInputBox overloads call ofrm.ShowDialog() and ignore the result, then return Input1.Text. The existing test expects Cancel to give an empty string, so the Cancel path probably clears the text itself. The close box bypasses that handler and leaves the typed text in place. Patching each exit route separately would be fragile. The dialog result is the single place that records how the form was dismissed, so I want both overloads to clear Input1.Text whenever ShowDialog does not return DialogResult.OK.

For that to work, OK_Button_Click has to set DialogResult = DialogResult.OK before calling Close(). A plain Close() on a modal form reports Cancel. I also need to check that Escape ends up as a non-OK result, which I expect it does.

In the test, the Answer helper currently takes a bool. I'll change it to take a button name, with null meaning "close the box directly". The test can then pin three outcomes: OK returns "KZ3", Cancel returns "", and the close box returns "".